Complex number literals in generated code are rebuilt every time they are pushed. Instead, each distinct constant should be materialized once per module and the same object reused wherever it appears. The values 1 and 0 should reuse the existing shared NumVal.One and NumVal.Zero instances. This cuts allocations and makes results share identity.

Pushing a complex literal through Module1.Push probably emits code that allocates a fresh NumVal at each use. So two identical literals in one expression give two distinct objects, and even 1 and 0 do not map onto the shared NumVal.One and NumVal.Zero. I want a per-module table of constants keyed by the (real, imaginary) pair, so each value is defined once and loaded from there afterwards. One and zero are special-cased to the existing static instances. This has to hold in both the lightweight and the full emission paths, because Nodes.Run takes that flag and the two paths may hold module-level state differently. Both need a look.

The test builds a four-field constructor over numT and passes the literals (3,4), (3,4), (1,0) and (0,0). It checks that field 0 equals NumVal(3,4) and that field 1 is the same object as field 0. It checks that field 2 is NumVal.One and field 3 is NumVal.Zero. It runs as a theory over both lightweight settings.